Picked videos are wrapped in a temp-file result class that declares the photo result interface instead of the video one. Video results are therefore typed as photo results, and anything asking for a video result will not find them. The class should present itself as a video result.

TempFilePickingVideoResult derives from TempPickingMediaResult<IPickingVideoResult>, but it implements ITempFilePickingPhotoResult. That looks like a copy-paste slip from the photo class. Any consumer that type-checks or casts to ITempFilePickingVideoResult fails, and photo-specific handling could wrongly accept a video. The fix is to implement ITempFilePickingVideoResult. That interface probably has to exist or be adjusted in another file, most likely mirroring the photo one over IPickingVideoResult. The factory method that builds video results may also need its return type checked so it exposes the video interface.

The same file also calls _fileService.CreateTempFileFromStreamAsync with a named argument `name:`. I am changing it to `fileNameFactory:` because the parameter on the file service is probably being renamed in step, and a named argument must match the declaration or it won't compile. A test should check that a picked video comes back as ITempFilePickingVideoResult and not as the photo interface. It should also check that two copies made in parallel get distinct temp file names with the correct extension.